The memory-region row presenter carries derived members beyond its core data: an editability flag that mirrors the running state, a combined error flag over start and length, and a getter for the underlying region. These probably have no current consumers and only widen the surface. The row should expose just its core properties and per-field validation.

Today the IsRunning setter stores the value and also raises a change notification for IsEditable, which is simply the negation of IsRunning. HasError asks the indexer for "StartAddress" and "ByteLength" and reports true if either message is non-empty. GetMemoryRegion returns the private region. I want to drop all three, which leaves a plain IsRunning setter over its change notifier. The per-column indexer stays, so field-level error messages keep working. Related presenters are being trimmed the same way.

The risk is WPF bindings. A binding to IsEditable or HasError in XAML fails silently at runtime, not at compile time, so I still need to search the views and styles for those names. If any view needs "editable", it can bind to IsRunning with an inverting converter. Callers of GetMemoryRegion will show up as build errors. A test should check two things: setting IsRunning still updates its value and raises its own notification, and the indexer still returns messages for the start and length fields.